Every entity class (hobbie, ocupacion, profesion, motivacion, entidad_cuenta, relacion, cliente_categoria, cliente_cliente_cat and probably others) repeats the same insert/update/delete logic keyed on EstadoFila in its InsertUpdate. I want it in one place so fixes apply everywhere and the copies cannot drift apart.

Today each class's InsertUpdate runs its own Select Case on EstadoFila. "N" calls Insertar and stores the result in id, "U" calls Actualizar, and "D" runs a DELETE on the table with id as @p0. Any other state does nothing. Only the table name changes between copies, so a shared routine in the Datos module next to Insertar, Actualizar and Ejecutar fits. It takes the connection, transaction, table, object, column list, state and current id, and returns the id. The caller then writes a single assignment back to id. I prefer returning the id to passing id ByRef. The classes probably share no base class, id may be a property, and an explicit assignment at each call site is clearer.

Insertar's result now goes through an explicit CInt. Before, the conversion happened implicitly when it was assigned to id. For "U", "D" and unknown states I return the incoming id unchanged, which keeps the old no-op behaviour. Other classes with the same pattern still need a look. A test should check four things: "N" sets id to the new key, "U" updates and keeps id, "D" removes the row with that id, and an unrecognised state touches nothing and keeps id.